The music action's service package breaks on machines whose locale uses a comma as the decimal separator. The volume is written as text like "0,5", and reading it back depends on that same locale. A package saved on one machine may fail to load, or load the wrong value, on another. The volume should round-trip identically everywhere, matching the other MCAction types.

Right now generateServicePackage builds the package with string.Format(m_strActionFormat, ...). That formats m_fMusicVolume with the current culture. Reading back, float.Parse on the MUSIC_VOLUME text also uses the current culture. When writer and reader share a culture this round-trips, but a package produced under a comma-decimal locale and read under a point-decimal one fails or misreads. For example, with default number styles "0,5" can parse as 5, because the comma is taken as a group separator. I'll pin both sides to CultureInfo.InvariantCulture: the string.Format overload that takes a provider, and float.Parse with the provider. The other option would be to document that both ends must share a locale, which is what some sibling actions' comments used to say. That leaves the bug in place, so I'll fix it at the source, the same way the sound, collision, transparency and depth actions are being fixed.

The int fields, m_iPlayCount and RECYCLE_PLAYCOUNT, carry no decimal separator, so I leave int.Parse alone. The string fields keep their SecurityElement.Escape. Empty or "null" text still throws, and the earlier fields stay overwritten; this change doesn't touch that. A test should set a comma-decimal culture such as de-DE, generate the package with a fractional volume, and assert the XML contains "0.5". Then parse that XML back and get the same float. It should also run the parse under a different culture.